A bullet-time zone with a delay is meant to wait before slowing time. Right now the slowdown starts immediately and the delay does nothing. The slowdown should begin only after half the configured delay has passed, so timed sequences line up as designed.

Right now, the start method posts "SFX_Bullettime_Start". If delay is non-zero it starts waitForDelay(delay / 2). After that, and whatever delay is, it sets decreaseTimeScale and doBulletTime to true. The coroutine only yields a WaitForSeconds and then sets nothing. So the wait has no effect, and time starts slowing in the same frame. The fix is to make the flags depend on the delay. When delay is zero I set them right away in an else branch. Otherwise I set them inside waitForDelay once its wait ends. That keeps the existing halving of the delay and the immediate sound post.

One edge case: WaitForSeconds is probably measured in scaled time, but timeScale is still 1 during the wait, so that is fine. I should check that nothing else reads these flags during the wait. The test needs to change as well. It should wait for the sound event, not timeScale < 1. With a 1 s delay, it should then check that timeScale is still 1 after about 0.4 s and drops below 1 shortly after. The hold and ease-back checks stay as they are.